The date popup builds its text in day.month.year order, but the parse follows the current culture. On machines with other date orders, such as US English, dates are swapped or rejected. Entries should always be read as day, month, year.

In CloseDatePopup I join tbDateDay, tbDateMonth and tbDateYear with dots and hand the result to DateTime.TryParse. That call uses the current culture's rules, as the comment itself says. So "3.4.2020" becomes 4 March under a month-first culture instead of 3 April. A day above 12 probably fails there and shows tbDateError even though the input is valid. The order of the fields is fixed by the UI, so the parse should not depend on culture. I'll use TryParseExact with "d.M.yyyy" and CultureInfo.InvariantCulture, and update the comment to match.

The single-letter d and M accept one or two digits, so "03.04.2020" still parses. The yyyy token may be stricter about the year than the culture-based parse, so short or padded years need a check. Display still goes through ToShortDateString in the user's culture, which is fine. A test should run under en-US and de-DE, check that 3/4/2020 comes out as 3 April in both, and check that 13.1.2020 is accepted.